The property grid limits for diagram nodes are hard-coded in many places. Border thickness allows 1 to 50, font size allows 6 to 72, and the maximum width and height of a component type node is written as 1000000 in several spots. These copies sit in many view models. When one limit changes, some copies will be missed, and the editors will then enforce different bounds for the same property. All nodes should read these limits from one shared place, so they stay consistent and are easy to change.

In this component diagram node, the property grid uses literal numbers. The border thickness descriptor takes 1 and 50. The font size descriptor takes 6m and 72m. The width and height descriptors pass lambdas that return 1000000. MaxWidth and MaxHeight also return 1000000 directly. The same thickness and font literals appear in other node and view model classes. One boundary-like view model also hard-codes 75 and 5000 for width and height. So the "maximum node width" exists twice in this file alone, and the thickness and font ranges are copied across the codebase.

I plan to collect these values as named constants on DefaultLayoutFactory and reference them everywhere. That class probably already holds layout defaults, so I would rather use it than add a new static class. I want separate constants for the component type node maximums and for the boundary maximums, because those values really differ (1000000 and 5000) and must not be merged. MaxWidth/MaxHeight and the descriptor lambdas should point at the same constant, so the validation bound and the exposed property cannot drift apart. The font limits must keep their decimal type, because NumericFloatDescriptor takes decimals.

The composition diagram node still has its own width and height literals, and other files need a look for leftover copies. A test should check that each constant keeps its current value: 1 and 50 for thickness, 6 and 72 for font size, 1000000 for component type node size, and 75 and 5000 for boundaries. It should also check that the MaxWidth and MaxHeight reported by the node match the upper bounds in its width and height descriptors.